On macOS the app cannot actually work with its local data file. The file is opened read-only, so a new store can't be created or written. Messages meant for the user are silently dropped. Clearing the data-file setting leaves the old open path in place, and paths passed in by callers are ignored. The macOS device layer should create, open and write its data file like the other platforms do, and it should show messages to the user.

In the macOS device class, OpenDataFile ignores its dataFilePath and dataFileName parameters and always combines DataFilePath with DataFileName. It then probes the file with SQLiteOpenFlags.ReadOnly, which cannot succeed for a fresh install and would not leave a writable store even if it did. Core now calls InitializeNewDataStore when GetSchemaVersion returns below zero, and it seeds the store on the start-without-account path, so the file has to open ReadWrite. I'll fall back to the properties only when an argument is null. GetApplicationDataPath may point at a folder that doesn't exist yet, so I'll pass SpecialFolderOption.Create. The other folder options don't fit here.

FlashMessage is empty. A modal informational NSAlert is the simplest way to surface the message. It ignores the seconds argument, and because it is modal it blocks until the user dismisses it. ClearDataFileNameSetting should reset OpenDataFilePathName to null so that state stays consistent. Tests should pin down that a missing file is created writable, that explicit path arguments override the defaults, and that clearing the setting nulls the open path.